When the headset is offline, or the device model has no firmware version for a device, the firmware check still asks the update server and compares against an empty version. The user is then offered an upgrade for a device that cannot report its version, and a firmware file may be downloaded. A device without a known version should get no check and no callback.

Today the private CheckFirmwareVersion(type, url, current, callback) always does the HttpGet. Only later, in the CompareVersion call, does it turn a null current into an empty string. An empty current version probably compares as older than anything the server lists. So an offline headset, whose DeviceVersionData is null, ends up looking outdated and may trigger a download. I will compute the formatted version first, through HeadsetCMDDataUtil.VersionFormat, and if it is null or empty, log it and return before any network call. The compare then reuses that same value. I will return silently and not invent a new status for the callback. Callers already handle one callback per type, and the public doc comment will say that devices with no version in the data model are not called back.

This depends on the data model being filled when the dongle opens, so I am having OpenHID call GetDeviceInfo. The tests should cover a headset that is offline and has a null version. That case should produce exactly one result, VersionEqual for the dongle, and no new file in the firmware download folder after a short wait.